Adding and removing handlers on the internet-state-changed event is not thread-safe. When several threads subscribe or unsubscribe at once, a handler can be silently lost or left attached. Updates to the handler list need to be atomic under concurrent use.

The custom add and remove accessors update m_OnInternetStateChangedHandler with plain += and -=. That is a read-combine-write sequence on a shared field. Two threads adding at once can both read the same old delegate, and the second write then drops the first thread's handler. Removes race the same way. The subscription flag is already guarded with Interlocked.CompareExchange on m_isSubscribed, so the flag is atomic but the handler list it protects is not.

I'll use the usual lock-free loop, matching what the compiler generates for field-like events. It reads the current delegate, builds a new one with Delegate.Combine or Delegate.Remove, and publishes it with Interlocked.CompareExchange. It retries until the value it replaced is reference-equal to the value it read. I prefer this to a lock because it fits the existing Interlocked style. Subscribe() still runs once, only after the handler is stored. The remove path keeps GC.KeepAlive and still never clears the flag. A good test races many threads adding and removing distinct handlers, then checks the final invocation list holds exactly the expected handlers.